The save-and-reopen round-trip test types an invert level ("IL 23.50") into chamber MH1's reference label, but it never checks that this text is still there after the drawing is saved and loaded again. It only checks the label's font style. The typing also happens at the very end, right before saving, without MH1 being selected, which is not how a user enters a value. The test should enter the IL the way a user would, and it should fail if the IL text is lost across save and load.

Right now the scenario builds runs, then Labels, then Objects. The Objects step leaves a circle selected. Only then does the host type into Chambers/MH1/ReferenceText/ILInputField, followed by the save dialog and MenuManager.SaveAs. After reopening, the assertions cover MH1's ReferenceInputField font style and nothing else about that label. So a lost or empty IL value would pass unnoticed. The typing is also unrealistic. MH1 is never selected first, and another object is selected at that moment, so the test may not be exercising the editing path a user goes through.

I'll move the IL entry into the Labels sequence. There I call ChamberProperties.ChamberSelect on MH1, wait a couple of frames so the selection UI settles, then type "IL 23.50". The existing click at 1500 900 afterwards deselects, which also ends the edit before the five-frame wait. The save step then only sets the dialog path and calls SaveAs. I'm putting this in Labels rather than just adding a select call before the current type command. Labels is where chamber reference text is already set up, and the deselect click there already follows it. Doing it late would mean dealing with the circle selection that Objects deliberately leaves in place.

Labels is a shared static array, so any other test that runs it will now also select MH1 and type the IL. That still needs a look, to be sure nothing else depends on MH1's field being empty. For the assertion, I'll compare a tuple of the font style and ILInputField.text against (FontStyles.Normal, "IL 23.50"). One check then pins both, and a failure shows both values. The test should prove that the typed IL text comes back intact after reload, and that the label's font style stays Normal.